The materialized view editor decides whether it is creating or altering by comparing its action type against a materialized-view-specific enum, while the partition editor checks against its own separate partition enum. These per-editor enums should be replaced by the one shared Oracle editor action type. That way every editor means the same thing by "alter", and the editors can pass action state to each other without translating it.

Right now the name/schema/type control checks `_basicProperties.ActionType != ActionsEnum.ActionAlter` in three places. The first decides whether `cmbType` is enabled, since storage type cannot change on alter. The second is `InitNameAndSchema`, which lists every schema and starts with an empty name on create but locks name and schema on alter. The third is the Enter handler, which focuses `txtName` only when the name is editable. The partition editor does the same thing against `EnumPartitionActionTypes.Alter`. Because the two enums are separate, the editors cannot share an action value.

My plan is to compare against the shared `Quest.Toad.Oracle.Doe.Common.Enums.EnumActionType.Alter`, and I will write it fully qualified so it cannot clash with any other `EnumActionType` type. Only the enum type changes, so the create-versus-alter behaviour should stay the same. This only works if `_basicProperties.ActionType` is itself retyped to the shared enum, and anything that sets it probably needs updating too; I still need to check those callers. A test should pin down three things: on alter, the type combo is disabled and name and schema are locked; on create, all schemas are offered and the name gets focus on Enter.